The obstacle pool child class is hard to read and needs a cleanup that keeps its behaviour exactly the same. Void methods end in redundant bare `return;` statements. `Crook` uses opaque local names `a` and `b` and needless float casts. `Castling` compares `isUsed` against a temporary `true` variable instead of testing it directly. The wanted result is idiomatic C# in this class, matching the same tidy-up in the pool and spawner scripts, so later changes to obstacle behaviour are easier to review and less error-prone.

As it stands, `obstaclesPoolChild` works, but it reads mechanically. `Awake` (or wherever `pool` gets resolved), the create method, `Crook`, `Straighten` and `Castling` all finish with a trailing `return;` that does nothing. `Crook` builds a random Euler vector from `Random.Range(-10, 10)` calls, each wrapped in a `(float)` cast, and stores it in `a`. It copies the transform's rotation into `b`, sets its `eulerAngles`, and writes it back. `Castling` declares `bool a = true` only to test `isUsed == a`. It then tweens the position by plus or minus 50 on x, chosen by whether `Random.Range(0, 100)` is even, and builds the vectors with `(float)0` casts.

I'll drop the trailing returns. I'll rename the `Crook` locals to `angles` and `rotation`, and remove the casts, because the int-to-float conversions into `Vector3` are implicit. In `Castling` I'll test `isUsed` directly. The integer `Random.Range` overload stays, so the spread of tilt angles doesn't change. That matters: switching to float literals like `-10f` would quietly pick the float overload and change the distribution, so I'm deliberately not doing that. The copy-modify-assign pattern on the rotation also stays, because `Quaternion` is a struct and has to be written back. I could set the rotation with `Quaternion.Euler` in one line, but keeping the existing shape makes it obvious there is no behavioural change.

The pool and the spawner script get the same bare-return removal, so the style stays consistent across all three. There's no new logic to test. A regression check should confirm that `Crook` still yields whole-number tilts in the same range, that `Castling` moves by 50 either way only when `isUsed` is set, and that the `ReportAvailability` coroutine still starts and stops as before.